The design-surface control in Caltalix.Windows.UI.Support is hard to read. Its field, local and method names say little about their purpose: `intPtr` for the cursor icon handle, `sToolStripMenuItem` for the "Set Background" menu item, `repaintthething`, handlers with a stray "2" suffix, and locals like `poi`, `orig` and `clientOld`. There are also casts that do nothing. I'd like the names to describe what each thing holds and the redundant noise removed, so the code is easier to maintain. Nothing should change at runtime: selection, dragging, snap-to-grid, the drag cursor and the context menu must all work exactly as before.

This is a readability pass over a control that manages selecting, dragging, copying and snapping components on a surface. The logic is sound, but many identifiers hide what they mean. `intPtr` is the HICON returned by `cursorBitmap.GetHicon()`, wrapped in a `Cursor` and later released with `DestroyIcon`. `sToolStripMenuItem` is the hidden "Set Background" item in `cmnuOptions`. The mouse handlers `Component_MouseDown2` and `Component_MouseUp2` carry a suffix with no meaning. In `SelectComponents` a `Rectangle` is named `point`. I plan to rename these to `cursorIconHandle`, `setBackgroundToolStripMenuItem`, `Component_MouseDown`/`Component_MouseUp`, `selection`, `newLocation`, `location`, `clientCursorPosition` and `resultX`, and to rename `repaintthething` to `RepaintScreen`.

Most of these are private fields or locals, so a consistent rename inside the file is enough. I still have to catch every use. For the icon handle that means the initialization, the cleanup that checks for `IntPtr.Zero` before calling `DestroyIcon`, and the place where the cursor is built. For the handlers, `HookMouseEvents` subscribes them through `IMousable.OnMouseDown`/`OnMouseUp`. Before dropping the "2" I need to confirm the class has no other `Component_MouseDown` or `Component_MouseUp` with the same signature, because that would cause an overload clash.

`repaintthething` is public. Renaming it is the right fix, since keeping the old name as an alias would keep the noise around. Other parts of the project probably call it, though, so I need to search the solution and update those callers in the same change. Otherwise the build will break.

The menu item rename reaches into the designer code. The field, the `InitializeComponent` construction, the `AddRange` call on `cmnuOptions` and the property block all need the new name. The `resources.GetObject` key becomes "setBackgroundToolStripMenuItem.Image". That key has to exist in the form's .resx, so the resource entry must be renamed too. If it isn't, `GetObject` will probably return null and the item's image will be lost. I need to check that before finishing. Doing the rename through the designer instead of by hand would handle the resx automatically, and that is a reasonable alternative.

The other edits remove redundancy without changing meaning. Where `lastComponentWithFocus` is cast to `IComponent`, the cast appears to be a no-op, which suggests the field is already typed as `IComponent`. The compiler will confirm that once the casts are gone. In `SnapToGrid`, `(decimal)currentPoint.X / (decimal)squareSize` becomes a division by the plain `int` `squareSize`. C# promotes the int to decimal implicitly, so `Math.Round` still sees the same decimal quotient and applies the same default rounding. The result is then multiplied, cast back to int and clamped at zero exactly as before. `change`, `centeredMousePosition` and the half-width/half-height offset in the cursor-centering method stay as they are.

Since nothing should behave differently, tests should confirm behavior is preserved rather than test anything new. `SnapToGrid` should round to the nearest multiple of the spacing for positive values, clamp negative results to zero, and return the point unchanged when snapping is off. Those cases catch any slip in the arithmetic rewrite. A smoke check that the form loads and the "Set Background" item still gets its image covers the resource key. Dragging a selection to move and to copy checks the renamed handlers and locals. After a drag, the cursor icon should still be destroyed and the default cursor restored.